The test PairsWithoutValueAndUnknownPluginsAreOnlyLogged reads the whole euphony.log and checks it for expected messages. The log is shared through the fixture, so entries from earlier tests could make it pass by accident. It should check only what this test's own calls write.

Right now the test clears ProbeCalls and sends three command lines through a new CommandLineHandler. It waits until the probe records "execute:a=1,b=". Then it reads all of euphony.log under _fixture.InstallPath and checks that it contains "error in parameters 'a=1;b'" and "plugin 'Nope' not found". The install path comes from the shared fixture, so the log probably holds output from other tests too. If an earlier test already wrote one of those messages, the assertions would pass even if this run logged nothing. That makes the test weaker than it looks.

I'd rather not delete or truncate the log, because another test or the running core may still be writing to it. Instead I record the log's length before sending the commands and read only the text after that offset. This assumes the log only grows and never gets rotated during the test, which probably holds. The waits and assertions stay as they are. The test now only passes if these exact messages are written during this run.